Tests that derive from the shared game test base do not reliably start from the game's initial static state. Before each test, every static field is cleared and each type's static initializer is re-invoked through reflection. A type initializer is only meant to run once, and re-running them in assembly order can leave fields in a wrong state. Each test should begin with every mutable static field back at the value its initializer first gave it. Changes a test makes to static arrays or lists must not leak into the next test.

Right now the base constructor walks every non-generic type in the game assembly. For each type it resets every static field that is neither const nor readonly to null or a default value type, then calls `TypeInitializer?.Invoke(null, null)`. This re-runs initializers the runtime expects to run once, so any side effects they have probably happen again. The order is also a problem. A type whose initializer reads another type's static field can run before that other type is reset, and it then captures the previous test's value instead of the real initial value. Clearing and re-running per type in enumeration order gives no guarantee of correct values.

I'd rather capture the state once and restore it. In the base class's static constructor, right after `Scenes.Register()`, I read every qualifying static field through reflection. Reading a field triggers its type's initializer the normal way, so the values I record are what the initializers actually produced. Each test then writes those values back. The catch is that the snapshot holds the same array and list instances the game mutates. So I copy arrays when taking the snapshot and again on each restore, recursively for jagged arrays. I copy lists through their collection constructor. Other mutable reference types, such as dictionaries or plain objects, stay shared, and I should probably check whether any game static needs more than this. Readonly and const fields are still skipped, as before.

A test should pin down the isolation itself. One test sets a static such as `GameManager.key_music` or `key_stage`, or writes into a static array element. A later test must see the initial value again, whatever order the tests run in.